Two save paths for room data misbehave. When a new room type is added, the data-exchange record written for it is always marked as a modification, so downstream sync sees an update for something that never existed. Saving a batch of hourly room prices can also leave a half-written batch: a duplicate new entry partway through is detected only after earlier entries are already stored, and a failed insert or update is ignored, so the caller is told it succeeded. Adds should be logged as adds, and a batch should be rejected before anything is written.

In the room type save, the branch that writes the XML exchange record through SaveHXmlUpdown with operation "3" is chosen by `list != null`. That list is the result of SearchRRoomType for the hotel, which is probably always non-null, so new types also take the modification branch. The right test is whether the incoming object had an Id. I capture that as `isUpdate` right after `flag` is declared, before any save runs. Checking `obj.Id` again at the branch is riskier, because the insert may well fill in the Id, which would make a new record look like an update again.

In the hourly price batch, the single loop handles each `TRHourRoomPrice` in order. New rows are inserted only when SearchRHourRoomPrice finds no match. Existing rows are updated when exactly one row matches their Id and the hotel code. The boolean results of SaveRHourRoomPrice and UpdateRHourRoomPrice are thrown away. So a duplicate late in the list is found only after earlier rows are written, and a failed write is reported as success. I add a first pass over the whole list that sets HotelCode and LastModTime and returns Constants.ERROR2 if any new row already has a match. Only after that does the existing write loop run, and any false from save or update now returns Constants.ERROR0. I don't wrap the loop in a transaction. A write failure partway through can still leave earlier rows written, but that needs support from the business layer. The else branch for a duplicate inside the write loop still needs a look to confirm it agrees with ERROR2.

Tests should cover several cases. Adding a new room type must produce an add record, not "3", and editing must still produce "3". A batch with a duplicate new row placed after valid rows must return ERROR2 and write nothing. A business call that returns false must give ERROR0.